After a new vehicle is saved, its id is worked out by reading the highest idvehicule in the vehicule table. If another user or process inserts a vehicle in the meantime, the object picks up the wrong id, and later updates through it hit another vehicle's row or none at all. A vehicle inserted through this class should keep the exact id the database gave it. Existing callers that still call AttribuerIdApresCreation after saving should keep working without change, and so should objects whose id was set another way.

Today Insert builds an INSERT INTO vehicule with the field parameters, opens the connection, runs ExecuteNonQuery, closes it and clears the parameters. It never records the new key. Callers must then call AttribuerIdApresCreation, which runs "select max(idvehicule) from vehicule;" and casts the scalar to int. That is a separate round trip, so another insert in between gives the wrong row. Update then binds @idvehicule from idVehicule, and an id matching no row changes nothing and raises no error. So a wrong id fails silently, or worse, overwrites another vehicle's data.

The MySQL command already knows the generated key after ExecuteNonQuery through LastInsertedId, on the same connection and before it closes. So I read it there and store it in idVehicule. I keep AttribuerIdApresCreation public instead of removing it, because callers probably still call it right after Insert, and I'd rather not touch them in this change. It has to stop overwriting the correct id, though. Checking whether idVehicule is non-zero is not enough, because the constructor can also set the id. So I add a private flag, set alongside the id in Insert, and AttribuerIdApresCreation returns early when the flag is set. Objects that were never inserted here still go through the MAX query, and its existing behaviour stays: an empty table gives NULL and the cast throws.

LastInsertedId is a long, so the cast to int assumes keys stay in int range. That already matches the int field and the Int32 parameter used in Update. The flag is never reset. Calling Insert twice on the same object simply sets it again with the newer id, which is fine. The doc comments on IdVehicule, on the Update key parameter and on AttribuerIdApresCreation need to mention Insert as a source of the id.

A test should insert a vehicle, then insert a second row by another path, then call AttribuerIdApresCreation on the first object and check that its id is still its own row's id. It should also check that a non-inserted object still picks up the maximum.